The server-response handlers in the equipment popups use the local names `data_` and `response_`. They have trailing underscores, and `response_` sits right beside the `response` parameter, so the code is hard to read. The goal is clearer names, with the behavior left exactly as it is.

Right now the equip handler in PopupEquipmentInfo reads `response.ScriptData.JSON` into `data_` and deserializes it into a ResponseCharacterEquip called `response_`. It then calls Load on its characterInfo, copies that into the live character, and replaces the user's equipmentList. The confusion is that `response_` and `response` differ by one character and mean different things: one is the decoded payload, the other is the raw server reply. I plan to rename them to `json` and `result`. That describes what each variable holds and avoids shadowing-like names. Reusing `response` with some other suffix would keep the same ambiguity.

This is purely a rename. The order of Load before CopyValue and the list replacement stay the same. PopupEquipmentUpgrade uses the same `data_`/`response_` pattern, including the success, destroy, cash and item fields, so I'll rename it the same way for consistency. Whether any other handlers use this pattern still needs a look. No behavior changes, so existing tests should pass as they are. A check that equip and upgrade responses still update the character and equipment list is enough.